In TotalCostOfStorageGraph, the local variable that holds half the line width in viewport units is misspelled "lineOfffset", with three f's. The typo makes the drawing code harder to read and search. It should be spelled correctly, and drawing behaviour must stay exactly the same.

The drawing method computes half of `this.lineWidth` in viewport units by scaling it by 1/Screen.width. It stores the result in a local named `lineOfffset`. That value is used later in the segment loop, where it scales the normalized offset vector `segment`. The name has an extra "f". Nothing breaks because of it, but it reads like a mistake, and anyone searching for "lineOffset" misses it.

I am renaming it to `lineOffset` at the declaration and at its one use inside the loop. It is a method-local variable, so no other file or member can refer to it, and nothing else needs updating. I'm only touching the name. The odd-looking vector arithmetic in the segment calculation stays as it is, because changing it could alter the rendered output. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles and the graph lines draw as before.